On a first run the app never asks the user which country they are in. The country is read from the device's settings, so an Australian user can't get Australian defaults. First run should ask for the country, New Zealand or Australia, before the default settings.

The test helper's FirstRun script walks through a first run: it taps Accept on the licence, types the specifier's name, business and email, taps Next twice, and taps "Not now" for registration. The licence page is now going to show a country action sheet after acceptance, on a first run where the country is still blank. So every script built from FirstRun needs to answer it. I'm adding an "answer New Zealand" step right after "tap Accept", because New Zealand is the plain default. The summary comment should say so too.

The Australian lintel test used to write a settings.json with Country set to Australia before running. It can now just replace "New Zealand" with "Australia" in the script. It should then check that "Country": "Australia" is saved alongside the region, snow and glulam settings. That pins down that the choice goes through the real first-run flow and is stored. I should check that the session's "answer" command picks an action-sheet option by its text.